A text box with a display lookup saves the wrong thing on post-back. When the form posts, the box keeps the human-readable display text (e.g. "Bob Builder") instead of the underlying value ("bob"). The stored data should stay the real value, with the display text used only for showing it.

Today the text box's LoadPostData, when the box is not a hidden input and ValueToDisplayText.IsValid, reads both the posted value under UniqueID and the display text posted under UniqueID plus IdSeparator plus "dsp". It then assigns the display text to Text. So after a round trip the control holds "Bob Builder", and the next render, or anything that saves Text, works with the label rather than the key. The fix is to set Text from the posted value. The dsp field then goes unread, so I drop that read. I keep the unconditional "changed" return, which the comment already describes.

For the test, I post a box whose lookup points at Default/Employees, with "bob" as the value and "Bob Builder" as Payee$dsp. It should report the post as changed and render value="bob". Rendering may consult XFormContext.Current outside a request, so that probably needs the null-HttpContext guard too.